MapCreator's respawn-tile preloading names the respawn range type as a bare `Range`, and that name probably no longer resolves to the config type that scene configs use. The build has to compile again, and respawn ranges must keep preloading their map tiles exactly as before.

Three places in MapCreator write the respawn range type as plain `Range`. The first is the local list in getReliveMapTile that holds curSceneInfo.releavePositions. The other two are the parameters of setRelieveMapTileByScene and setRelieveMapTile. The scene config's list is probably typed with the range class from the Config namespace. With the config types now being referenced across the project, the bare name probably either fails to resolve or clashes with another `Range` visible in this file. I still need to check which it is.

I could add `using Config;` at the top, but that would pull every config type into the whole file. It could create new name clashes in code that has nothing to do with respawn. So I qualify only these three uses as Config.Range. That keeps the fix local and makes the intended type explicit. Behaviour should not change: the war and non-war branches and the null check on a range stay as they are. To confirm, I need the project to compile. Respawn tiles should still be preloaded for war scenes that have started (ranges 1 and 2) and for ordinary scenes.